Several company-setup tests are tied to incidental details of the sample company file instead of the behaviour they exist to check. They assert exact row counts for default forms, profit split allocations and business event lines, and that a particular CHQ sequence is present. Any harmless change to the fixture breaks them for reasons unrelated to the service under test. The fixture comment also claims more than the tests rely on. The tests should check only what each service promises, so fixture edits stop causing false failures and real failures stay meaningful.

Right now the tests in CompanySetupTests mix two kinds of assertion. Some check what a service returns: the default form looked up for a form type, the ids from GetAllSequences, the profit split read back after saving, the loaded financial years. Others count rows in the underlying tables: exactly two CompanyDefaultFormEntity rows, a single ProfitSplitAllocationEntity, four BusinessEventLineEntity rows. The sequence test also requires a sequence with prefix "CHQ" on ChequeAccount. The row counts and the CHQ check describe the sample company file more than any service contract.

That coupling is the problem. If someone adds a default form, another event line or another sequence to the fixture, these tests fail even though every service still does its job. For the forms test, the lookups for ServiceInvoice, Statement and PurchaseOrder already pin the behaviour, so the total row count adds nothing. In the profit split test, the point is that delete leaves both ProfitSplitEntity and ProfitSplitAllocationEntity empty, and that assertion stays. The single-allocation count before delete mostly repeats what GetAllProfitSplits has just shown with Single(). The year-rollover test still checks the current and previous years, the absence of system business events, StartOfFinancialYear and CurrentFinancialYear. The count of four event lines only mirrors the fixture.

For the sequence test, I compare the table's RecordId values with the ids from GetAllSequences and from processed.IdentifierSequences, and I drop the CHQ membership check. I also drop the OrderBy on all three. Assert.Equal on sequences is order-sensitive, so without sorting the test now expects both the service and ProcessContainer to return sequences in the same order the table yields them. I still need to look at how GetAllSequences and the container processing build their lists, to confirm they read in that order and that ProcessContainer does not reorder or filter anything. If they sort differently, I keep the ordering after all rather than make the test flaky. The ids become a lazy query over the table, which is fine because the table is not changed between the reads.

I considered keeping the count assertions and loosening them to "at least one", but that still ties each test to fixture shape without checking anything the service guarantees. Removing them is cleaner. I also keep the ChequeAccount, RetainedEarnings and Sales constants as they are. Other tests may still use them, and the header comment continues to document which account numbers the fixture provides.

The comment above the constants gets trimmed to match. It drops the claim that retained earnings is "linked" and the end date of the 2027 year, keeping only the accounts and the 1 July 2026 start. The rollover test's own asserts on the year boundaries already pin those dates where they matter.

Nothing outside this test class needs to change. What the remaining tests should pin down is the contract: the right default form for each form type, including null when none is set; every stored sequence id coming back through both the service and the container, in table order; a profit split saving and reading back correctly, then deleting cleanly with no orphan allocations; and the year rollover producing the right year boundaries and settings without system events.